The accessibility delivery-preference test covers only the happy path: opening "How it works" once and saving successfully. Nothing checks that the explanation sheet reopens after closing, or what the app does when saving fails on the server side. Both gaps can break unnoticed. The test should pin down reopening and the failure screen.

The test today taps Accessibility and checks the "Knock louder" title. It opens "How it works" and checks the "More time required" order text. Then it closes the sheet, checks the switch, saves, and asserts the "Preferences saved" title and that the user's first DeliveryPreferences entry has the subtype "Wait longer". I want to add two things to that same flow rather than write a new test. Extending it reuses the signed-in state and the accessibility screen the flow already reaches.

For reopening, I tap button_close and then "How it works" again, and assert the same order text. A sheet that only works once would then fail. For the failure case, I dismiss with OK and reenter Accessibility. Then I use Server to clear the user's DeliveryPreferences array, check the switch, and save. After the same short sleep used above, the screen should still be MyAccountAccessibilityPreferenceActivity with an "Oops" title. So a failed save stays on the page and reports the error instead of claiming success. I rely on clearing that array making the save fail; that is probably how the mock server behaves, and I should confirm it.